In the map-object save routine of DBManager, both loops over MapManager's objDic call the loop variable `key`. It actually holds a whole dictionary entry, and the code reads `.Value` from it everywhere. The name suggests a dictionary key, which is misleading for anyone reading or changing the code that builds the DELETE and INSERT queries for CurrentMapObj. I want the loop variable to say what it actually is. The saved data and the queries must stay exactly the same. This is part of a wider cleanup of unclear local variable names.

Right now the method first builds a DELETE statement for CurrentMapObj. It joins "objId == " clauses with " OR ", using a `first` flag for the separator. Then it opens a transaction and loops over objDic again. For each entry it computes a rotate value, adding 4 when `hasEvent` is set, and formats an INSERT with the object's id, the LastMapId, the grid position, type, name id, rotate value and delSection. Both loops use `var key`, but the variable is the key/value entry. Every access goes through `key.Value`, and the dictionary key itself is never read. The name is simply wrong.

The fix is to rename the variable to `pair` in both loops and update every reference, including the long string.Format call. I could instead loop over `objDic.Values` and drop the `.Value` access. That would touch more expressions, and it is a larger edit than a plain rename for a cleanup pass. A rename keeps the query text and argument order identical. The same pass probably also renames unclear locals in other managers, for example the query strings and interlude flags in UtilManager and the rect transform variables in StartManager.

There are no edge cases in behaviour. The empty-dictionary case still depends on `first`, and the transaction handling is unchanged. The thing to check is that every `key.Value` is replaced and no stray `key` is left to break the build. A test, or a manual save and load, should confirm that the DELETE and INSERT strings come out byte-for-byte the same as before for a map with and without event objects.